Several controls and converters in the client still use short or misleading local names, such as `text`, `num`, `zaaid`, `iuic`, `pmviewmodel`, `o` and `_converter`. There is also a handler called `OnSchuelerListeChanged` that handles a single Schueler. In the Zentrale Abschlussarbeiten grid, the points validation and the points converter are hard to follow because the names do not say what they hold. I want these names to say what they mean, so the validation and binding code reads correctly at a glance. Behaviour, messages and public surface must stay exactly as they are.

In the grid's cell validation, the code looks up the `ZentraleAufgabe` for the edited column and reads `MaxPunkte` into `max`. It then formats the range message into a variable named `text` and parses the new cell value into `num`. Empty input skips `TryParse`, so `num` stays 0 and passes the range check. Any value below 0 or above `max` sets `e.IsValid` to false and records the message on the row through `SetError`. In `ConvertBack`, the id from the converter parameter is held in `zaaid` and used to find the matching entry in `AbschlussArbeiten`. Neither name tells the reader that one is the out-of-range message, one is the points, and one is the ZentraleAufgabeId. The explanatory comment above the check also names `num` directly, so it would be wrong after a rename unless it changes too.

I plan to rename these to `rangeErrorMessage`, `punkte` and `zentraleAufgabeId`, and to update the comment that mentions the variable. Writing new comments alone would leave the code as opaque as before. I keep the German domain terms, since the models already use them. This is not the place to restructure the validation, for example by pulling out the repeated `(e as CellRoutedEventArgs).NewValue.ToString()`. Mixing a logic change into a rename makes review harder. The same pass covers the other controls. `OnSchuelerListePropertyChanged` becomes `OnSchuelerPropertyChanged`, and the registration in the dependency property metadata has to follow. The others are `iuic`, `pmviewmodel`, `o`, `kurs`/`kurse` (which are really Fächer) and `_converter` together with `view` (which is a view type).

All of these are locals, private members or private statics. Only the `OnSchueler…` rename crosses into the property metadata, and I still need to confirm that nothing else references it. A build catches any missed reference. Existing behaviour is what a test should pin down. With `max` 20, the input 12 is accepted, 25 and -3 are rejected with the same message, and empty input is accepted and clears the points.